In the UI test suite, a queued dialog answer from one test can outlive that test and click a button in a dialog opened by a later test. Each test should start with no leftover answers, so that tests cannot disturb one another and results stay dependable.

The answer helper in TestSupport starts a Windows.Forms.Timer with an interval of 100 that presses the queued buttons in whatever dialog shows up. The timer stops only after its queue is empty. If a test finishes before its dialog appears, the timer keeps ticking into the next test. This gets worse now that the main window asks its close question from WndProc on WM_CLOSE, and MainWindowTests queues an extra "Yes" during teardown that may never be used. The fix is to keep every answer timer in a module-level list and have NewServer stop and clear them all, since NewServer is probably where each test begins.

Disposing the timers might also work, but stopping them is enough and leaves the tick handler's closure untouched. A timer that stops itself normally stays in the list until the next clear, and stopping it again does no harm. A test should check that an answer queued but not used in one test does not press a button in the next test's dialog.